The Assign Related Identifier tool in ArcHydroGW works for the first target feature, but after that first assignment it does not go on to assign the identifier to the next feature the user selects. Users expect to pick a source well and assign its HydroID to several zones in turn in one session. We want the tool to keep assigning after the first assignment, and we want a test that guards this.

The test harness drives AssignRelatedId through Host.Run with a sequence of clicks: a map point, then triples that seem to be coordinates plus a button number. Popup choices come from CommandBarClass.PopupChoices, and the dialog is answered through User().On with the source and target layer and field settings. I set Host.Application.CurrentTool to null first so the tool is activated anew and shows its dialog. I queue "Assign Attribute" twice, once for each assignment. The expected outcome is that zone 2 gets well 12, then zone 1 is selected and gets well 11. So the Zone rows' WellID should end up as "11" and "12".

The fix itself is probably in the tool's click or state handling, which seems to stop accepting assignments after the first one. That still needs a look in the tool class. The test should pin down that both zones carry the right IDs, not only the first. I reset CurrentTool afterwards so the state does not leak into other tests. The ordering of the expected rows follows Zone row order from data.Rows.